Several room operations misbehave. A user without a stored credential for a room can't be removed from it, so they linger after a drop or removal. Deleting an unknown room isn't guarded. One malformed saved room file stops the rest from loading. Room order and room searches use the manager's own data instead of the room's. Each should act on the room actually named.

In Room.removeUser the guard requires both that the user is in users and that their roomCreds holds an entry for rname. A member who joined without a credential entry fails the second check, so nothing is removed and they stay listed. Dictionary Remove on a missing key is harmless, so checking only users.ContainsKey is enough. The new test that removes bob through the manager and expects him gone from lobby should pin this down. deleteRoom fetches roomObj but then tests this.rooms for null. An unknown name therefore falls through with a null room, when it should return early.

In deserialize the catch only handles FileNotFoundException. A file that exists but can't be parsed probably throws something else and breaks the whole loop. Catching Exception and continuing skips the bad file and keeps loading. The test with a stray "not a room" file next to a saved room covers that. getOrder ignores its room argument and returns this.roomOrder, so it should delegate to room.getOrder(). searchRooms looks up roomObj but walks this.users, so it should walk roomObj.users instead.